The serializers in the Proto namespace give the pooled stream they pop from ProtocolParser.Stack a different local name in each class: ms_, m, msf, msp, _ms, msfield, _MemoryStream_ and others. This makes the classes harder to read side by side and harder to search. Every serializer should use one consistent name, and serialization behaviour must stay exactly the same.

In ShenYuanGetLuckyBoxReq.Serialize the pooled stream is popped into ms_, never used, and pushed back after GroupId and ItemId are written with their key bytes 8 and 16. Other serializers follow the same pattern under different names. The pick usually follows surrounding style and has no meaning, so a grep for how the pooled buffer is handled misses many classes. I am renaming the variable to msField everywhere. That name already appears in one class as msfield, so only its casing changes there. I am keeping the Pop/Push pair and not dropping it from serializers that never touch the stream. Removing it would change pool behaviour, and this work is meant to be a pure rename.

The rename has to reach every use in each method. ShenYuanRankRewardRes is the case to watch, because there the stream is also used through SetLength, Serialize, Length and GetBuffer. The other files not yet covered need the same treatment. A test should check that the bytes from SerializeToBytes for these messages are identical before and after the rename, including the nested Reward list.